The analytics manager builds its event names, screen names and payload keys from string literals scattered across every method, such as "com.st.miffy.sleepCounter", "sleep_activity" and "ActivityEnd". The same identifiers are typed again in several places, and a typo in any of them quietly splits our analytics data with no compiler warning. Each of these identifiers should be defined once and referenced from that one place. What the analytics backend receives must not change: the same event names, screen tags, keys, values and counter thresholds.

Right now every method in AnalyticsManager passes its identifiers as raw literals. Screen tags go to LocalyticsUnity.Localytics.TagScreen, for example "main_menu", "bath_activity" and "gardenplant_activity". Event names go to the STAnalyticsEvent constructor, the static STAnalyticsEvent.Send and StartActivity, for example "com.st.miffy.gardenActivity". The counter and activity-end payload keys are literals too, such as "SleepCounterUser", "ActivityEnd" and "ActivityExitTimer". Several of these repeat. "com.st.miffy.bakingActivity" appears in BakingBeginActivity, BakingAddIngredient and BakingSetTopping. The garden event name appears in four methods. "ActivityEnd" appears in all three activity-ending paths.

The repetition is the real problem. Nothing ties the copies together, so if one baking call misspelled its event name, the dashboard would show two separate events and nobody would notice until the numbers looked wrong. Dashboards key on these exact strings, so consistency matters more than tidiness here.

I'll route the identifiers through named constants grouped by role. Event names go in AnalyticEventNames, screen tags in AnalyticScreenNames, and payload keys plus the fixed ActivityEnd values (ActivityFinished, ActivityExit, ActivitySessionEnded) in AnalyticPayloadStrings. I'm keeping three groups rather than one flat bag because the three kinds feed different APIs. With separate groups, a screen name is less likely to end up passed where an event name belongs. I'm not changing STAnalyticsEvent itself, and I'm not turning these into enums. Its Add and Send take strings, and wrapping them in an enum would mean a conversion step at every call for no real gain. The constants must already be defined with values equal to today's literals. That still needs a careful look, entry by entry: for instance, the BlocksActivity constant must carry "com.st.miffy.blockActivity", singular, and BlockScreen must carry "block_activity".

I'm deliberately leaving some literals alone in this pass. These include the per-activity payload keys like "Ingredient", "Topping", "SeedsPlanted" and "FruitPicked", the prefix strings "Sleep", "Crate" and "Minute", the value "Total", and the "messaging.main_menu" TagEvent. The payload keys and the TagEvent name are each used in only one spot, so they carry less risk of drift. Keeping this step narrow also makes the value comparison easy to review.

Edge cases are mostly about behaviour that must stay fixed. The counter Add overloads keep their caps of 50 for sleep and delivery and 20 for the activity timers. The comments describe what each cap produces: "Sleep_050+" at 50, no field above 50, and "Minute_020+" at exactly 20. Those arguments stay as they are, so the bucketing stays the same. The early-return guards on the activity-end methods and on the baking ingredient and topping methods stay in place. The order of the Add calls before Send also stays as it is.

A test should compare the value of every constant used here against the literal it replaces. That includes each event name passed to StartActivity or STAnalyticsEvent, each screen tag, and the payload keys and ActivityEnd values. Where a fake analytics sink can be injected, one end-to-end check per category is worth adding. For example, calling EnvironmentSleep (or whichever entry increments the sleep counters) should still produce "com.st.miffy.sleepCounter" with the keys SleepCounterGlobal, SleepCounterUser and SleepCounterSession. Ending an activity through the exit path should still produce ActivityEnd set to "ActivityExit" together with an ActivityExitTimer field.